Two things in the connection list are wrong for local entries. The USER NAME column does not reliably show the user name stored on the entry itself. Launching a connection does not record when it was last used, so the Favorites view cannot show a meaningful Last Accessed time. The column should show each entry's own user name, and opening a session should stamp Last Accessed on the entry so Favorites displays it. An end-to-end test against a real SSH server should cover both.

Today the column values for a secret row take UserName from a helper, UserNameOf, that reaches into the underlying model and returns the user name only for an RdpSecret or SshSecret, and null for anything else. The secret already carries its own UserName, so the helper duplicates data and can disagree with what the entry holds. I want the column to read secret.UserName directly and drop the helper. HostOf still inspects the model for ComputerName, and it stays as it is. On the launch side, the session manager navigates to StartSessionViewModel and records a RecentConnection, but it never touches secret.LastAccessed. I plan to set it to DateTime.Now right after the navigation, next to the recent-connection record, so the stored entry reflects the launch.

Whether that assignment is persisted depends on how the store handles mutated secrets. The test reads LastAccessed back from ProgramRun.Repository.Secrets, so it should catch a value that never reaches the repository. The Favorites row also has to format the date the same way as the Description() extension in the common utils. That is why the test imports that namespace and compares with it, instead of hard-coding a format.

In the existing password-session test I mark the shell entry as a favorite. After opening Local Connections, I assert that the Shell row's value contains the test server's user name between column separators. After the failed-login dialog is dismissed, I fetch LastAccessed, assert it is not null, switch to Favorites, and wait for a Shell row whose value contains that description. The wait matters because the Favorites list probably refreshes asynchronously.